In TypeFailureService, SetActiveById and SetActiveByCode store the looked-up type-failure record in a variable named `session`, which it is not. Sibling services have the same problem with names like `q`, `_`, `task`, `set` and `createdBy`. These misleading names make the activation code harder to read and review. Each variable should be named for the entity it holds, and behaviour should not change.

Both methods in TypeFailureService do the same thing. They fetch the first record of the current company (`x.Eid == _global.Eid`), matching by Id or by TypeFailureCode, whether it is active or not. If nothing matches they throw ApiException with NotFound, and otherwise they call Active with the found record's Id. The logic is fine, but the local is called `session`, which suggests a login session rather than an EquTypeFailure. That looks like a copy-paste leftover, and the other services carry similar odd names. I'll rename it to `typeFailure` in both methods and do the same kind of rename across the sibling services so the set reads consistently.

This is a pure rename. The filter, the exception, the Active call and the comments about reactivation all stay as they are, so the existing comments still describe the behaviour. Nothing outside these method bodies refers to the locals, so no callers change. Tests don't need to change either. Any existing tests for NotFound on an unknown or other-company id or code, and for reactivating an inactive record, should still pass unchanged.